Importing into designed worksheets and checking recon sheets goes wrong in several ways. Once a sheet has more than 26 columns, the total SUM formulas point at the wrong column. Protected ranges for locked data columns can end up with clashing names. If an import fails partway, the workbook can be left stuck mid-update. The recon completeness check also skips trailing data rows and accepts empty cells as filled. These bugs corrupt totals, break protection, and let incomplete recon sheets pass as complete. The import and the check should work for any column position and any data start row.

The import and protection code takes shortcuts with A1 references. In `ImportDataIntoDesignedWorksheet2` the column for the totals SUM formula comes from `GetReferenceA1()[0]`, which is only the first character of the cell reference. That is right for columns A to Z. For a cell in column AB, though, the formula is built against column A. I want every leading letter of the reference, so I will take characters while they are letters. That handles one-, two- and three-letter columns without parsing the row number.

The protected range name has a similar problem. It indexes the column's A1 reference at position 1. For a whole-column reference, which is probably of the form "A:A", that character is the colon for every single-letter column. Names then collide, or at best do not identify the column. Splitting on the colon and using the first part gives a distinct name per column, and it still works if no colon is present. The other worksheet helper builds the same names with `string.Format` and has the same flaw, so both need the same fix to keep the names consistent.

The batching is fragile. `BeginUpdate` is called inside the try, but `EndUpdate` only runs on the success path. Any exception thrown from the mapping or formula code leaves the workbook in update mode, and the UI will probably stop refreshing. I will move `EndUpdate` into a finally block. Some work runs before `BeginUpdate`, such as clearing the AutoFilter, and that can throw too. So I will track whether the update actually started and only end it in that case, rather than calling `EndUpdate` without a matching begin. The other helper starts the update before its work, so a plain try/finally is enough there.

`IsDataSheetsReconSheetComplete` builds an R1C1 range that ends at `usedRange - DataStartRow`. That end row only lines up when the start row is 1. With larger ones it drops real data rows off the bottom, and those rows are never checked. I will end the range at one less than the used row count. The row below is probably the totals row, which should not count as an editable cell. The check also treats only a null `Value` as missing, but cleared cells probably come back as an empty value, so I will treat `IsEmpty` as missing as well. The doc comment should then say "no value" instead of "null". The matching check in the other helper uses the same wrong bound and should change the same way.

Tests should cover these cases:
- A totals column beyond Z gets a SUM over the full column letters.
- Adjacent locked columns get distinct protected range names.
- An exception thrown midway through an import leaves the workbook able to redraw.
- The completeness check reports false for an empty, not just null, cell in the last data row, with DataStartRow set to several values greater than 1.